When automatic updates are turned on and no update server can be reached, the program can end shortly after login. The update check runs on a worker thread, and it fails if the main form is not ready yet. Startup should go on normally, with the main form shown, whether or not a server answers.

With updates turned on, a worker thread calls checkForUpdates. When that returns false, the thread raises the "provided check" flag on mainform through mainform.Invoke. The existing comment already warns of the risk. With no server, checkForUpdates probably fails fast and returns before the form's handle exists. Invoke then throws on a thread with nothing to catch it, and the process ends. I could wait for the handle or test IsHandleCreated, but both leave a race or drop the flag. Instead I call RaiseProvidedCheckFlag straight from the worker thread and rely on the flag being set under its own lock. I still need to confirm that method touches no controls.

The test pins the failure down from the outside. It turns AutomaticUpdates on through MibemexConfiguration and saves it. It adds a using for the Mibemex namespace so that type resolves. With no server configured, it logs in and asserts that frmMain raises Shown. This should catch the early return, which is the timing that used to end the program.